The terminal scanner adds the same terminal to its results more than once when the terminal answers a broadcast twice, so users see duplicate entries. When the answers simply stop coming for a while, the scan ends by cancelling its own cancellation source, as if the user had cancelled it. Calling Start again while a socket from an earlier scan is still open also leaves that socket around. A scan should list each responding terminal once and end quietly on silence. Starting a new scan should not leave a previous socket open.

Today the receive callback checks for duplicates with `_findedTerminalIPs.Contains(new TerminalAddrInfo(...))`. TerminalAddrInfo does not override Equals, so that is a reference comparison against a freshly built instance. It never matches, and a second answer from the same terminal is appended again. The loop condition's `Distinct().Count()` has the same weakness. So duplicates also count toward `Features.MaxTerminalCount` and can end the scan early.

Overriding Equals and GetHashCode on TerminalAddrInfo would be the obvious fix. But that type may be compared or hashed elsewhere, which still needs a look, and I want this change confined to the scanner. So I compare fields directly with `Any`: IP via `IPAddress.Equals`, which compares values, plus NetAddress, Port and Name against `ansStr`. DataIsReady stays out of the match, so a later answer that differs only in that flag is still treated as the same terminal. Once entries are unique this way, `Distinct()` is harmless.

The 1500 ms wait currently calls `_ctSource.Cancel()`. A quiet network is a normal end, not a cancellation, and cancelling the shared source probably makes anything observing the token think the user stopped the scan. Breaking out of the loop ends it the same way and still sets IsWork to false. In Start I close any existing `_udp` before clearing the results, so a rescan does not hold on to the previous socket.

Tests should cover three cases. Two identical datagrams from one address should give a single entry. A timeout should end the scan with IsWork false and the token not cancelled. Calling Start twice in a row should work without a leftover socket.